Variation.Clone names its working copy `rhs`, a name that suggests the right-hand side of an operator, though the method has no operands. The intent is unclear to readers. Give the copy a plain, descriptive name, keep the method's behaviour the same, and match the naming cleanup going on elsewhere.

Variation.Clone does a MemberwiseClone and then gives the copy its own Dists list. It replaces entries 0 through 4 with cloned Gaussian, TruncGaussian, Weibull2, Weibull3 and ExtILarge objects, so the copy shares no distribution instances with the source. The local holding that copy is called `rhs`, which reads like an operator argument and hides the fact that it is the new object. Nearby code is being cleaned up the same way: the dialog field `var` becomes `variation`, and `menv` becomes `consts` where it holds constants. Renaming this local to `copy` fits that effort.

This is only a rename. The cast to each concrete type, the fixed indices, and the list copy all stay as they are. Clone still assumes Dists has at least five entries, and I leave that assumption alone. For tests, the existing clone checks should still pass. A useful one confirms that changing a distribution on the clone leaves the original untouched.